Panel states are being reduced to one small set shared across the UI: Aktywna, Ostrzezenie, Zablokowana and Demo. Account licence rows still produce the old Odblokowana and Zakonczona states. They should show Aktywna when active and Zablokowana otherwise, so colours and counts agree everywhere.

Today ZLicencjiKonta picks the row state in three ways. An active licence (Czynna) gets StanPanelu.Odblokowana. An inactive one gets Zakonczona when `zaslugi` is set, and Zablokowana otherwise. Other code is moving to the smaller set of states. The active-licence check now looks for Aktywna, Ostrzezenie and Demo, and the attention counter looks for Ostrzezenie and Zablokowana. An account row in Odblokowana or Zakonczona would not fit either of them. So the mapping becomes two states: Czynna gives Aktywna, and anything else gives Zablokowana. I also update the doc comment to match.

The difference between an ended licence and a blocked one does not disappear from the row. The text label still comes from EtykietaNieczynnej, and the sentence still comes from Zdanie. Only the colour state merges. I need to check whether `zaslugi` is still used anywhere after this. If nothing reads it, I should drop it. I also need to check what still refers to Odblokowana or Zakonczona. Tests should pin down three things. An active licence maps to Aktywna. An inactive licence maps to Zablokowana whatever the value of `zaslugi`. The label text stays as before.